The save-slot tests break because they assume the party holds exactly one hero. In the tutorial map a wizard can now join the party when the heroes first see him, so the tests should find the barbarian by its id and still hold whatever other heroes are present.

Today two tests in SaveSlotTests call AppData.Session.HeroRefs.Single() to get the barbarian after a new game or a load. That worked only while the session held one hero. Now the wizard's OnExplored script makes him join team HeroesA as soon as the heroes first see him, which the new MovementTests check. Once that happens, Single() throws instead of giving back the barbarian.

I'll select the barbarian with First(h => h.Id == "Barbarian"), the same selector MovementTests uses. I prefer that to asserting a hero count. Save-slot behaviour does not depend on how many heroes are in the party, and looking the hero up by id keeps the later assertions on position, health and belt elixir tied to the right character. The Assert.Equal on the id stays, though with the filter it is now redundant. Other tests that call HeroRefs.Single() without a predicate probably need the same look.